When the speech session reconnects, audio spoken during the reconnect can reach the server before the replayed audio that came earlier, so transcripts come out in the wrong order. A recognition error also raises the Failed event twice. Audio should be sent in order, and Failed should be raised once.

On reconnect, SonioxSession sets the new socket and then appends the replay slices to _sendBuffer. If SendAudio ran while the reconnect callback was waiting, those live frames are already in _sendBuffer. The replay then lands behind them, so newer audio goes out before older audio. I plan to drain _sendBuffer into a local list with Next(), append the replay, and then append the drained frames again. The replay is older audio, so it has to go first. Any finalize handling after that point keeps working as before. A test should stall the reconnect callback, send the remaining audio while it waits, and check that the transcript is "lalalalala lala" with a ReconnectCount of 1.

Separately, in the receive path, a server error already goes through TriggerFailureLocked, which probably raises Failed. The explicit Failed?.Invoke after err is not null therefore fires a second time. I will drop that call, keep the early return, and leave a comment saying why. A test with a fake socket that answers with a recognition error should show exactly one "recognition_failed" failure.